The test methods in StartAndNavigationTests start with codes such as J1_, J2_, J22_ and J27_. The test classes for shop and dialogs, and for lists, diary and story, use the same kind of prefix, and the word-level, guide and level-won classes mention J-codes in their header comments. Readers see these codes in test output and in the source, but nothing in the tests says what they mean. The names should describe only the behaviour being checked. Test bodies and coverage must stay the same, and the suite should read cleanly with no references to an outside numbering.

Each [Fact] method in StartAndNavigationTests has a name made of a J-number prefix followed by a sentence describing the behaviour. Examples are J1_TheLogoBouncesThenAFirstLaunchStaysOnTheStoryAndALaterOneOpensHome and J27_LevelEndPauseAndQuitReachThePlatform. The method bodies drive GameHarness through Launch, StartAt and Do and then assert on the results. None of them refers to the prefix. The prefix carries no meaning inside the code. It also leaves gaps (J1–J3, J22, J23, J26, J27 here), which suggests a cross-file scheme that the tests never explain.

The fix is to remove the "J<n>_" prefix and keep the rest of each name unchanged. The descriptive part already reads as a full sentence, so nothing needs rewording. I considered replacing the codes with [Trait] attributes or a comment index. That would keep the numbering alive, and the point here is to stop relying on it. Putting order into names also adds nothing, because xUnit does not run tests in name order, so the numbers never controlled sequence.

The same cleanup has to happen across the test suite, or the numbering will live on elsewhere. ShopAndDialogsTests and ListsDiaryStoryTests have the same prefixes on their methods. The summary comments in WordLevelTests, GuideTests and LevelWonTests name J4–J8, J21 and J25, and those comments need rewording so they still make sense without the codes. For example, "J21, the tutorials…" becomes "The tutorials…". I should also search the project for anything else that targets tests by these exact names, such as run filters or scripts. That is an inference I still need to check, because a renamed method would quietly drop out of a name-based filter.

There is one edge case: two stripped names must not collide. Within this class each remaining sentence is distinct, so that holds here. No new test is needed because the behaviour does not change. What matters is that the suite still builds, finds the same number of facts, and passes as it did before, with the display names now free of J-codes.